There is no way to start an endless run from the title menu. The only path is a quick race, which always goes through the level map. Players need a one-press endless run that uses their current bike, rider and weapon and skips straight to its level.

Today BikeSelectionMenu.StartGame sets up a QuickRace playthrough when none is initialized. It then clears onHideCallback, hides the popup, and always shows QuickRaceLevelSelectMenu with EnterChosenLevel as the callback. So every start lands on the level map. An endless button on MainMenu needs the same setup (game mode, bike, rider, weapon) but must skip the map and load one known mission directly.

I'd rather not copy the setup into MainMenu. Instead I'll add an overload, StartGame(MissionReference), and have the parameterless version call it with null, so the existing quick race path stays as it is. Given a mission, it casts GameMode.Current to RRGameMode_QuickRace, sets the mission sequence to just that mission, and calls EnterChosenLevel right away. The cast relies on the mode being QuickRace. That probably needs a look if a playthrough of another mode can already be initialized at that point. GeneralData also needs an endlessMission entry. Tests should pin that the endless button yields an EndlessMission, an endless road and the results screen's endless layout.